The receipt-printing test in PrintingAndMenuTests builds its own two-line cash sale by hand. It duplicates the sale that SaleServiceTests already builds. The test should reuse that shared two-line sale, so that the sale data is defined in one place and the two test classes cannot drift apart.

The printing test checks out a SaleRequest written inline. It pays 200 in cash for two lines, 2 × 50 for the paracetamol item and 1 × 30 for the saline. SaleServiceTests already has a TwoLines(a, b, status, paid) builder with a default paid of 200 and a Complete status, and it is probably meant for exactly this kind of sale. That builder is private, so the printing test cannot call it. I will make it internal so other test classes in the same assembly can call it, and replace the inline request with SaleServiceTests.TwoLines(a, b).

One thing to watch is that the receipt test prints whatever lines the builder produces. If the builder's quantities or rates differ from the inline literals, any expected receipt text or totals further down in this test still need a look. The test should still pin down that the printed job reflects the checked-out sale from GetSale(r.Id), whatever the shared helper supplies.